The cut indicator and the file preview tool refer to tick timers and change flags by names the shared settings enums don't define: HotSpot, Crash and Delay, and a Save preset. That code can't compile against these enums. The existing names and values should keep working.

The tick timer enum currently defines HotSpotTimerStart, HotSpotTimerEnd and CrashVertexRelease, followed by NoOfTickTimers as the count. The change-flag enum defines NoChanges, FilePreviewBitmap and DgsDrawFunction. Callers in the cut indicator and the file preview tool use other names, so the enums need those names as well. I don't want to rename the existing members, because other code probably depends on them. Instead I'll add aliases: HotSpot, Crash and Delay set equal to the three timer members, and Save equal to FilePreviewBitmap.

Placement matters in the timer enum. If the aliases went after NoOfTickTimers they wouldn't affect it. Because they are explicit assignments placed before it, NoOfTickTimers would take the value of Delay plus one. That matches what it is now, so arrays sized by it keep their length.

In the flag enum, DgsDrawFunction needs a trailing comma. Because the aliases share values, any ToString or switch over these enums may report either name, and I still need to check that. A test should check that each alias equals its target, and that NoOfTickTimers is unchanged.